Script-driven levels cannot run. Starting a level script replaces the machine state and then immediately calls the step that should execute it, but nothing interprets the script's commands. As a result, the challenge level and any other level built from a command array do nothing. The position-based trigger helpers also need to register their callbacks in the form the pattern registry accepts. The goal is for a script of short commands such as "sna4", "wt2" and "tcw" to spawn, wait and resume in order, and to report when it has finished.

StartMachine0WithScript builds a new MachineState from the script, stores it in _mState0, and calls MachineCore0 in the same call. The class has no MachineCore0 that reads commands, though. MachineState offers only IsFinished, NextCommand and GetProgramCounter, so the real interpreter has to live here. Until it does, the challenge level's SCRIPT array cannot run. That array is a sequence of commands such as "tci", "tcm5", "sna4", "wt1" and "tcw". I also want AddPositionXTrigger and AddPositionXForwardTrigger to pass a Callback wrapped around the Action instead of the raw Action. RegistAPattern probably takes that delegate type, and the forward trigger is what the tutorial uses to move from one step to the next.

I am making MachineCore0 a loop, not recursion. It pulls the next command, splits off the leading letters using the existing IsCharAlphaBeta, and parses the remainder as a float. That parse uses InvariantCulture so that fractional waits read the same on every device locale. A truncated int copy goes to counts. Commands that act immediately, meaning the spawns, cba, and the time-challenge setup steps tci, tcm, tct, tcr and tcp, fall through and the loop continues. Commands that wait register a trigger and return. wt, wnl, wnd, wsl and wx pass MachineCore0 itself as the callback, so the next invocation picks up at the program counter where this one stopped. Running straight through the non-waiting commands avoids stacking a new call for every spawn. It also means a whole prefix of setup commands runs in the same frame the script starts.

I considered a table that maps op strings to handlers. A switch that calls virtual methods, such as SpawnNpcA through SpawnNpcG, SpawnContainer and the TimeChallenge steps, fits better. It lets each level redefine what "snb" means, which the challenge level already does with its elite NPCs, without touching the interpreter. The kill-all countdowns (wka, wks, tcw) pass ContinueFunc2 rather than MachineCore0. Those commands can end in failure, so I route them through that continuation, and I still need to confirm that it resumes the machine when the kill-all succeeds. tcw reads _tcCurrentRoundTime, so that field and the TimeChallenge methods have to exist on the base class. That needs a look.

Re-entrancy is the subtle edge. A spawn hook, or a trigger that fires synchronously, may start another script and replace _mState0. I capture the state in a local and keep looping only while it is still _mState0. After the loop I call OnScriptFinished only if the captured state is still current, so a replaced machine neither keeps executing nor reports completion. An unknown op, or a command with no letters, throws and names the command and its index. Because NextCommand has already advanced, that index is GetProgramCounter() minus one. A command with no number defaults its parameter to 0.

The challenge and tutorial levels are the other consumers and both depend on this. Any override of SpawnNpc*, SpawnBarrier, SpawnDestination or ClearBarriersAll in existing levels should keep working, since the switch only calls them.

Tests should check several things. A script with a wt stops and resumes at the following command once the trigger fires. OnScriptFinished fires exactly once at the end. Restarting the machine from inside a spawn stops the old run without finishing it. "wt1.5" waits 1.5 seconds regardless of culture. An unknown command throws with the right index. The forward trigger registers at the leader's x plus the offset at call time, for example 400 plus 300 gives 700.